When the monster details panel is already open and the player taps another collection slot, the first monster's model stays in the scene and a second one piles up on top of it. Also, after viewing a monster without a skill, a monster that does have one still shows no skill icon. Each tap should show only the chosen monster, with its own skill icon.

In DetailPanel, every call spawns a fresh monsterModel from the model config at spineArea. The only cleanup comes when the panel is disabled, so repeated taps while it stays open leave the old models in the scene. I'll destroy the previous monsterModel before instantiating the new one. Reusing the object isn't an option because each ID uses a different prefab. On the first call the field is null, so the check skips it. Unity's null comparison also covers a model that was already destroyed elsewhere. I don't plan to change the cleanup on disable.

The skill icon has a similar stale-state problem. For a low-quality monster the skillImg is made transparent, probably somewhere else in this method. The branch for IDs of 120 and above swaps the sprite but never restores the colour. So after the sprite is set there, I'll reset the Image colour to opaque white.

A test should open details for monster 100, then for 120. It should check that only one extra root object exists and that skillImg's colour is white.